The event-reporting class that every analytics call goes through has an unreadable name, QbQJq06n. Call sites in CCTxData and in the payload-building code read as noise, and it is hard to tell that they send events or fetch device and session fields. Please give the class a name that says it is the event reporting client. Runtime behaviour must stay exactly the same.

Today CCTxData sends everything through QbQJq06n.tb. The periodic coroutine calls the no-argument overload after each 30-second WaitForSeconds. Log_Event, Log_EventSDKInitt, Log_EventSDKTemplate and one other logger each serialize their dictionary with JsonConvert.SerializeObject and pass the event name and JSON string to the two-argument tb. The payload builders elsewhere call QbQJq06n.j_tJ0BGK() and QbQJq06n.GFnI5JEN() to fill dictionary values. Nothing is wrong with the behaviour. The name simply hides what the class is for. I am renaming the class to EventReportClient and keeping its member names as they are. Renaming tb, j_tJ0BGK and GFnI5JEN would touch more surface, and what they each return is still unclear to me.

This is a pure rename. Every reference has to move in the same change or the build breaks. That covers the CCTxData call sites, the dictionary initializers in the ValdaVio payload code, the class declaration itself, and probably other callers in files I have not opened yet. I will search the project for any remaining QbQJq06n after the edit. I also need to check whether anything finds the class by its string name, such as reflection, SendMessage or native plugin bindings. If something does, the rename would fail silently at runtime. No test should change meaning. A compile, plus a check that logged event names and JSON payloads come out byte-for-byte the same, is enough.